In the first level the player does not respond to input: after a new game loads Level01Birth and the opening cutscene ends, holding W does not move the character, Space does not make it jump, and nothing pulls it down onto the floor. The wanted behaviour: the body walks and runs relative to the camera, stops at walls, jumps only from the ground, falls by its own gravity and lands back at its original floor height. All of this should stop during cutscenes, on death, or when inputs are blocked. Without it the game cannot be played past the menu.

Under the "FIXED UPDATE - PHYSICS" header, PlayerManager has the state a physics step needs but no step that uses it. The fields `horizontal`, `vertical`, `jump`, `verticalSpeed`, `gravitySpeed`, `movementNormal`, `distanceToGround`, `deltaGround` and `layerMaskWalkable` are there, along with helpers such as `CheckWallCollision` and `DoJump`. The level rig builds the player with `useGravity` off because the player applies its own gravity. So nothing moves the rigidbody, and nothing keeps it on the floor.

I'll add a `FixedUpdate` that does the whole step. First it clamps `deltaTime` to `MAX_DELTA_TIME`. It gathers inputs only when the player is active, not in a cutscene, not dead and not blocked. It projects the camera's right and forward onto the plane normal to `movementNormal`, falling back to the player's own transform if there is no camera. It turns the body toward the movement, and it zeroes movement when `CheckWallCollision` reports a wall in front. The speed blends `walkRunSpeed` toward `sprintSpeed` by `runSprintParameter`, the way `SimulateMoving` does, so cutscene-driven and player-driven motion stay consistent. I move with `MovePosition` rather than switching on rigidbody gravity or setting velocity. The rig says the player owns its gravity, and a direct position lets me snap to the ground exactly.

Edge cases matter here. The jump flag is cleared every step, whether or not it was used, so a press made in midair isn't stored for later. Grounding is tested only when `verticalSpeed <= 0`. Otherwise the upward step right after `DoJump` would hit the floor ray and get snapped down at once. The ray is cast from the shifted center after the step, with length `distanceToGround + deltaGround`. When it hits, I correct the position by `distanceToGround - hitGround.distance`, reset vertical speed and clear `isJumping`. `isFalling` is true only when the player is airborne and descending. I'll also set `isWalking`, `isRunning` and `isNearAWall` here so `UpdatePlayerAnimator`, called at the end, sees current states. Whether the walkable mask really leaves out the player's own layer still needs a look.

The test should play the real flow. It starts a new game from the main menu and waits until the player is grounded and no story cutscene is playing. Holding W for 30 frames should move the player more than one unit. Pressing Space should lift it more than 0.5 above the ground within 10 frames. It should be grounded again within a few seconds, at the same height to two decimals, which pins down the ground snap.